The Deathmatch test only proves that an offline round against bots starts from the hangar: after a fixed run of frames it checks that a room exists with more than one player. Nothing covers what follows. Nobody fights, no kill is checked against the score, the round never ends, RewardState and its end-of-game stats are never reached, and leaving a match through the leave box is never tried. Those are the paths players use every round, so a break there would pass the tests unnoticed. The tests should play a short round to the end and also cover quitting it.

Today the test registers a game, sets the offline status, the Deathmatch game type and the canyon map, clicks "play" and waits for CombatState. It then makes a main camera and a GameObject carrying CombatCamera, runs 200 frames at 0.05s and asserts only that the room is non-null with more than one player. That proves the round loads, nothing more. It never waits for the player to be able to spawn, never moves or shoots, and never sees the round end.

I want one test to play a real round. The setup should become a public static helper so the reward tests can start from the same finished round. It sets Options.IsShortRound, picks the same mode and map, and makes the main camera. For the rest of the combat scene it calls the host's scene setup rather than hand-building a CombatCamera, so the test builds the scene the way the host does. It then waits until the respawn button's enabled key is true and returns the current room. I assert a 60-second LevelDuration and four players so that a change to the short-round rules gets noticed.

Fighting needs typed input. A fixed script would miss once bots move, so each frame I find the nearest live bot and aim at its body a little above its position. I walk toward it only when it is at least 2 units away horizontally. I hold fire but release one frame in ten, and use melee only within 1 unit. The grenade stick is held only on frames where i % 100 == 50, because a throw happens on release. Whenever the respawn button is enabled I click it, which also covers the first spawn. An optional per-frame callback lets the caller watch the room. The first 600 frames pass shoot=false so the bots fight each other, and the next 600 shoot. Bots need ground to walk on, and the placeholder level has no art, so the level has to build floor colliders under its ground edges. Conquest's capture check probably also has to use Position rather than PositionSmooth so it tracks where players actually are.

For scoring I count deaths as live-to-dead transitions per player ID, and count bot deaths separately. Bots must die at least once, and the local player's Deaths plus the bot deaths must equal all deaths seen, which checks the death counters. I don't assume every death has a killer. A fall or self-inflicted death might score nobody, so the total score only has to fall in the range 1 to deaths, and the bots' share must be positive.

To end the round I set room.EndTime to now instead of waiting out the clock, then wait for RewardState. The update_end_game_stats snapshot has to list four players and match the local player's Kills and Deaths. The local score has to equal the kills, and the sorted scores have to match the room's players, so the stats reflect the room rather than some separate tally.

A second test covers leaving. Pressing "back" must raise the "leave" message box. A second "back" answers no: the box closes and we stay in CombatState. Then open_exit_window raises it again. To answer yes I send messagebox_button_press with the first active ButtonControl bound to that data name. The game must return to HangarState, and PhotonClient.CurrentRoom must be null, so no room is left open after quitting.